Two edge cases in the appliance steps have no test coverage. First, a mixing bowl that explodes on over-mixing but has no spill animation assigned: the player who stirs past the extra turns should get the tool reset to the bowl with its angle cleared, and should then be able to mix again and reach the bowl-copy step. Second, a blender jug with only a start clip and no other blade animation should still blend and move on to thermos selection. Both setups occur in real content, and neither should leave the recipe stuck.

The mixing helpers always build a full bowl. `MixingBowl(explodes)` creates the bowl and its `MixingToolController`, sets `m_ExplosionOnFail`, and always attaches an `Animation` on an "Explosion" child as `m_ExplosionAnimation`, along with the flash. So every test that makes the bowl explode has a spill animation to play. The case where `m_ExplosionAnimation` is null never runs, and that is exactly where a fail path is likely to wait on an animation that never starts or hit a null reference. The blender helper has the same gap. `Blender()` builds the jug with a `BlenderContentController` and its layer controller, but there is no way to give the jug blade animations. A jug with a start clip and nothing else cannot be set up.

I want to widen the existing helpers rather than write new ones, so the new tests share the scene setup the others use. `OpenMixing` gets an optional `spillAnimation` that defaults to true, and I pass it down to `MixingBowl`. That method is private, so I just add the parameter. The only change inside it is to set `m_ExplosionAnimation` to null when the flag is false. The flash stays, because I want to isolate the missing spill and nothing else. Existing callers keep the animation, so their behaviour does not change.

For the blender, `Blender()` will return the controller it builds. `OpenBlend<T>` then takes an optional `Action<BlenderContentController>` and runs it on the jug before the base prefab and the view are set up. A callback is more flexible than adding a flag for each kind of animation. The test can attach a "Blades" child with an `Animation`, add a "Start" clip of 0.5 seconds, and set `m_BlenderAnimation` and `m_BlenderStartAnimationName` through `SetField`, the same way the other private fields are set. Passing null keeps every current call unchanged.

The mixing test stirs 17 turns. Going by the setup comment, ten turns mix and six more spill. It then advances the engine 3 seconds and asserts that `TotalAngle` is back to 0 and `IsInsideBowl` is true. That pins down that the step starts over rather than hanging on a missing animation. It then stirs 10.5 more turns and expects "GO_TO_BOWL_COPY_RECIPE_STEP", which proves the reset is a real restart and not just a frozen tool. The 3-second wait is a guess at enough time for any fail timing to finish. If the controller waits longer without an animation, I'll need to check its timing.

The blend test cranks a `ManualBlender` 8 turns, advances 0.5 seconds to cover the start clip, and expects "GO_TO_THERMOS_SELECTION_BOWL_TRANSFER_RECIPE_STEP". That shows a jug with only a start clip does not block completion while it waits for a loop or stop clip that does not exist. I still need to look at how `BlenderContentController` treats a missing loop or stop animation name. If it looks up a clip by an empty name, this test should catch it.

If either test fails against the current production code, the fix belongs in `MixingToolController` or `BlenderContentController`. Both should treat a missing animation as instant and keep going. These tests set that expectation, and the existing tests around them make sure the normal paths, with animations present, stay green.